The music volume bar in Game Settings shows float noise: a kept volume of 0.3 appears as "30.000002%" rather than "30%". Players should see clean whole percentages such as "20%" and "30%". The settings test should then check the on-screen text directly, instead of parsing and rounding the number to hide the noise.

The bar's Draw builds its label with _value.ToString() + "%", in three places: the text itself and the two MeasureString calls that centre it. On this runtime the default float formatting gives the shortest round-trip form, so a value stored from 0.3 comes out as 30.000002. The test works around this through a MusicVolume helper. It finds the first screen item whose text ends in "%", parses it with the invariant culture and rounds to two places. So the test hides what players actually see.

I'll format with "G7", which is float's native precision, so the noise disappears and real fractions still show. Rounding to whole numbers in the bar would throw away fractional values the control may legitimately hold. All three uses must change together, or the centring won't match the drawn string. With the label clean, the test can assert Shows("20%") and Shows("30%") before and after the DPadRight presses, and again after the restart. The helper can then go.